Several locals in the airport database code have names that say nothing about what they hold: `closests`, `jObject2`, `num1`/`num2` for runway identifiers, and `namer` for an airport name subrecord. Anyone reading the closest-airport lookup, the layout-file parsing, the runway construction from BGL data, or the airport record parsing has to trace each value back to its assignment to understand it. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The code works, but a few locals carry names that hide their meaning. In the closest-airports method, the result of ordering `Airports` by `DistanceKilometres` and taking `count` is stored in `closests`. In the layout reader, the parsed JSON root is `jObject2`, even though there is no first one nearby. It is checked for a `content` key, and the `path` tokens are pulled from it. In the runway builder, `num1` and `num2` are not numbers at all. They are `FsRunwayID` objects that combine the byte-cast runway number with its designator, for the primary and secondary ends. In the airport record loop, `namer` is the cast `SubRecordAirportName` child.

I'm choosing names that say what each value is: `closestAirports`, `layout`, `primaryId`/`secondaryId`, and `nameRecord`. The primary/secondary pair mirrors the existing `runwayPrimary`/`runwaySecondary` and the `PrimaryNumber`/`SecondaryNumber` fields, so the naming stays consistent inside that method. I thought about inlining the runway IDs straight into the `RunwayID` initializers. That would remove the names entirely. However, both IDs are built some distance from where they are used, and code sits in between. Renaming is the smaller, lower-risk step. For the same reason, I'm keeping `layout` as a separate variable, because it is used twice: once for the `ContainsKey` check and once for the indexer.

Every rename is local to its method, so no callers or other files are affected. I still need to check that none of the new names clashes with an existing local or field in the same scope. This matters most for `layout` inside the iterator method and for `primaryId`/`secondaryId` in the runway builder. A shadowed field would compile but could quietly change which value is read. I'll leave the comments alone, because they describe behaviour rather than the variables: the byte wraparound for runway numbers above 255, the null `content` fallback, and `Take` on fewer airports. The expressions themselves stay exactly as they are, including the `?? new JObject()` fallback and the null-path filter.

Since behaviour must not change, tests only need to confirm that existing results are identical. That means the closest-airport ordering and count, layout paths with the `content` key missing or null, runway IDs for both ends (including a primary number above 255 wrapping through the byte cast), and airport names read from the name subrecord. If those tests already exist, passing them unchanged is sufficient.